The bin-and-stock selection page's constructor options have misleading names. "isTake" really controls whether the confirmation message is suppressed, and "selection" controls whether the select-stock action fires automatically. Callers in stock transfer have to guess what they are switching on. The options should have names that say what they do, and the stock transfer screens should keep behaving exactly as they do today. Unused imports should be cleaned up along the way.

When a location (xcLabel) or pallet barcode is scanned during a stock transfer, this handler pushes a BinAndStockSelection page. It passes AddEditStockTransferVM.AddTransferItemAction, isTake: true, scannedBarcode: Barcode, selection: false and the ObbezoStockTransferTransferScan function type. The constructor's parameters are being renamed to IsSuppressConfirmMessage, Barcode, AutoInvokeSelectStockAction and FunctionType. Because every caller uses named arguments, each call site stops compiling until it matches. I could switch to positional arguments so later renames don't bite. But the booleans are exactly where names carry meaning, so I'll keep named arguments and just use the new names.

The values must not change: true for suppressing the confirmation, the scanned Barcode, false for auto-invoking the select-stock action, and the same function type in both the xcLabel and Pallet branches. The despatch call in the add/edit view model needs the same treatment with its own function type. Other BinAndStockSelection callers still need a look. The Obbezo.WM.Models.Exceptions import looks unused here now, so I'll drop it. A test or manual check should pin down that scanning a location or a pallet still opens the selection page preloaded with the barcode, with no confirmation prompt and no automatic stock selection.